Three reports have no end-to-end test: the telephone list, the patient detail report, and charges by procedure. A regression in their picker dialogs or their output would go unnoticed. Each needs a test that drives the real menu path. The test should choose a specific patient or procedure in the selection dialog, confirm it, and check the printed or viewed output. For the phone list that means the patient's phone number. For patient detail it means the birth date and provider line. For charges by procedure it means the procedure and its patient-pay totals, with no message boxes raised along the way.

The report test class already has a pattern for this kind of test. Prepare() resets the app and AddClaim builds a claim whose id array carries the provider, claim and patient ids. App.OnForm registers a handler that reacts to a newly opened dialog. SelectRows ticks grid rows by id, and PrintPreview or ViewerLines captures the output. Tests like the prior authorization and recall reports follow this shape. The phone list, patient detail and procedure charges menus have no coverage yet, so I am adding tests in the same style.

For the phone and detail reports, each menu opens its own patient picker, FrRptPhonesSelectPat and FrRptPatDetailSelectPat. Their patient grids appear to be named differently, "dvPat" and "dvPatient". I want a single handler body that can serve either form. Because a handler that has taken a dialog is dropped, I register it twice, once for each picker. That is simpler than juggling two handlers registered between the menu clicks. OK is clicked through BeginInvoke so the click runs on the form's own message loop. Before the first menu click I set HOMEPHONE on PATIENT2, so the phone list line for the "Rptphones" patient should contain "666". The patient detail output should contain the birth date 01/05/1970 and a "Provider" line reading "DocRptphones, Al". Both values probably come from the defaults that AddClaim seeds, and I still need to confirm them against AddClaim.

Procedure charges needs a procedure code and a TRANSACT row tied to the claim. For that I use AddProc with a unique code built from the claim id, plus Insert with service dates, one unit and 125.00 in charges. In FrRptProcedureCharges I pick date-of-service mode, set the provider, set a July 2032 date range, and select the procedure row. One edge case is that the grid keeps its current row in edit mode. When a user clicks OK, leaving the grid commits that edit, but PerformClick does not. So I call EndCurrentEdit on the grid's binding context first, or the selection could be lost and the report would come out empty or raise a warning.

A second edge case is where the click runs. The OK click and the Close run inside a BeginInvoke on the setup form rather than inside the OnForm timer tick. That way any message box the click raises is seen and answered by the harness, not left blocking.

The tests should pin down the following. For the phone list, the chosen patient appears with their phone number. For patient detail, the birth date and provider line are present. For procedure charges, App.Messages stays empty, one viewer line names "K<id> - Proc", and a "PATIENT PAY" line shows 1.00 units and 125.00. If the data setup is right, no production code should need to change, but the exact control names used by SelectRows need checking against the forms.